Saving a game file always reuses the name already held in Form42's name box, so once a file has been opened or saved there is no way to save under another name. Every later save silently overwrites that file. Saving should ask for the name each time and offer the current one. An empty answer or cancelling should save nothing.

Today Sparaspelfilen only calls InputBox when Form42.TextBox1 is empty. If there is a name there, it writes straight to exePath\spelfiler\NAME.txt. After an open or a first save the user never sees the prompt again, cannot rename, and overwrites the existing file. The fix is to always call InputBox and pass TextBox1's text as the default. If the answer is empty I exit, and that also covers Avbryt, since the InputBox returns "" when cancelled. Only a non-empty answer goes into TextBox1. Writing the answer back unconditionally, as the old code did, would blank the held name on cancel, so I check first. The doc comment needs to describe the new behaviour.

The game-file test currently relies on no InputBox appearing, so it would now block. It needs a timer that answers OK. The shared Besvara helper only clicks buttons on MessageBoxForm, and the input box is probably a plain Form, so the helper probably needs to accept that type as well. The test should pin down that the offered name is kept and the round trip still reads back the same values.